The reporting web pages no longer compile against the restructured reporting libraries. Some namespaces they import, such as the report-builder and common-exception namespaces, are gone. Type names like ObjectType, ObjectGroup, ReportObject and Project now exist in more than one imported namespace, so references are ambiguous. The Excel render type's name has also changed. The pages need to build and behave as before.

In this page the file imports Torrira.Common.Exception and Torrira.Reporting.ReportBuilders. Neither namespace exists any more, so those imports have to go. The page also imports both Torrira.Data.Reporting and Torrira.Reporting.ReportRequest.xml. Both namespaces now appear to define ObjectType, ObjectGroup, ObjectGroupCollection, ReportObject, Project and ProjectCollection, which makes every unqualified use ambiguous. The call to ReportRendererFactory.GetRenderer passes RenderType.Excel, but the enum member is now spelled EXCEL. ReportBuilder is still used unqualified, so it probably now resolves from another namespace this file already imports. I need to confirm that before relying on it.

I could fully qualify every use site. Instead I will add using aliases at the top of the file, the same approach the sibling pages take. That keeps the body unchanged. The aliases choose ObjectType from Torrira.Data.Reporting and take the group, object and project types from ReportRequest.xml. Those are the meanings this page relied on before. The sibling pages that use GenericReportRequest.xml alias to that namespace instead, and their OnBeforeSaveReport overrides now spell out the ReportRequest type in full. The real check is that the solution builds. A quick Excel export should also confirm that the workbook comes out as before.